The stock ordering form with the Saved, Outstanding and Received grids no longer builds or opens in the designer. Its generated layout code refers to widget enum values by old-style names, such as `GridMode_1`, `BorderType_3D`, `BorderType_Thin`, `GradientDraw` and `WidgetState_Normal`, that the widget library does not accept. The form should compile and load again, and use the same enum values as the other forms being brought in line. The three grids should stay editable and the panels should keep their 3D borders. Until this is fixed, ordering screens cannot be built or used.

The designer code for this ordering form sets several properties on the `Garrorio.Studio.UI.Widgets` controls to enum members written in an old, prefixed style. The grids `grdSaved`, `grdOutstanding` and `grdReceived` use `GridMode.GridMode_1`. The panels `pnlReceived`, `ccWorkAreaPanel1` and `ccWorkAreaPanel2` use `BorderType.BorderType_3D`. The buttons `btnReceived` and `btnOrder` use `BorderType.BorderType_Thin`, `DrawingType.GradientDraw` and `WidgetState.WidgetState_Normal`. The other forms changing at the same time all move to one vocabulary: `GridMode.Edit`, `BorderType.Style3D`, `BorderType.Simple`, `DrawingType.Simple` and `WidgetState.Normal`. That tells me the prefixed names are probably what stops this file from compiling.

I mean to map each old value to the current name that best keeps its meaning. For the grids I choose `Edit`. All three have `EmptyRowRequired = true`, which fits an editable grid, and the sibling report form uses `Edit` too. `BorderType_3D` becomes `Style3D`, and `BorderType_Thin` becomes `Simple`. `WidgetState_Normal` becomes `Normal`. `GradientDraw` goes to `DrawingType.Simple`, as the report form does for its `Gradient` buttons. I need to check whether `Simple` still paints the gradient colours and the `GradientAngle = 45` that stay set on these buttons. If it does not, the buttons will look flatter than before. I accept that to match the other forms, but I will look at it on screen.

I could regenerate the whole `InitializeComponent` by reopening the form in the designer. Since the designer cannot load the file right now, that is not an option. Even if it were, it would reorder and restyle unrelated lines and hide the real change. Changing only the enum references keeps everything else as it is: sizes, tab indexes, fonts, header gradient colours and docking.

Edge cases. There are several similar panels, and I must not miss one. I will search the whole file for every prefixed member, so that no `BorderType_` or `GridMode_` reference remains, including in code outside the hunks I already know about. The code-behind of this form probably switches on `GridMode` or `WidgetState` somewhere. Any such place will need the same new names, and I still need to look for them. The mapping also has to stay consistent with the sibling order form. That form moves `Flat` to `Simple` and `Inlay` to `Style3D`, and its `using` aliases for `StockUtils` and `UserCommand` point to new namespaces. If this form's code-behind uses the same aliases, it needs matching updates.

Other places still need a look. The resource files and any `.resx` entries that store enum values as strings could still hold the old names. They would fail when the form loads, not when it compiles. Any shared base form or helper that sets these properties in code probably needs the same treatment.

To test, I will first build the project and check that this form compiles. Then I will open it in the designer and check that it loads without errors. At run time, the Saved, Outstanding and Received grids should accept edits and show their empty row. The two work-area panels and `pnlReceived` should draw 3D borders. `btnOrder` and `btnReceived` should show in their normal state with a simple border and still respond to clicks. A quick visual check of the button drawing will settle whether the change to simple drawing is acceptable.